The hero detail panel has two problems. When a hero is selected from the team being displayed, the panel looks the hero up elsewhere instead of using that team's entry, so it can show the wrong data or none at all. The star-up result screen also compares each skill's old and new level against the wrong skill. It either misreports which skills were upgraded or fails when a listed passive is missing. Both should match the displayed team and its skills.

When the shown hero changes, curActor is fetched by id from ManagedSingleton<ActorData>. The hero list on screen is curShowTeam, and its entries probably are not always the same objects as, or even present in, the global actor store. So the panel can end up reading a different actor than the one the user picked. Looking the actor up in curShowTeam by db.id keeps it tied to the displayed list. Find returns null when the id is not in the team, so I still need to check that showActorId always comes from curShowTeam and that the code that uses curActor copes with null.

For skills, the code builds curSkills and fills skillLevel with the pre-upgrade levels. The key is idx, the slot counter. ShowStarUpResult then loops i from 0 up to skillLevel.Count and pairs skillLevel[i] with curSkills[i]. That pairing only holds if the keys run 0..n-1 in the same order as curSkills. It breaks when a passive entry resolves to a null skill, or when the active loop's idx does not carry on from where the passive keys ended. Then keys can skip a number, which leads to a missing-key lookup or a level compared against the wrong skill, or they can repeat, which throws on Add.

I keep idx for what it is really for, which is choosing the passiveSkillItem slot. For skillLevel I use curSkills.Count - 1 right after each Add, so the key is always the skill's index in curSkills. This is simpler than trying to keep idx in step with the list. The comments that describe the keying need updating to match. A test should use a hero whose passiveSpells contains an entry with no matching skill, plus an active skill, and confirm that star-up reports exactly the skills whose level rose and throws nothing.